Several document classes each declare their own private backing store for DocumentModeID, and the AppInclSOLNOLIARegistry class also keeps separate stores for ForeignEconomicActivity and the four Impl* values. This per-class duplication clutters the classes. These values should be held without that duplication, and XML output must not change.

Right now the registry class declares private string fields m_ForeignEconomicActivity, m_ImplCustRepresentative, m_ImplOwnerTempWH, m_ImplOwnerCustWH and m_ImplCustCarrier. Apart from those it declares m_DocumentModeID, with a comment noting that it is the only member mapped as an XML attribute (order 0, no namespace prefix). The railway bill, CUTIR carnet, customs audit decision and commission shipment classes repeat the same m_DocumentModeID field. I am dropping these per-class fields rather than adjusting each copy. Any properties that still read or write them have to stop doing so, or the build breaks. I need to check every accessor.

In the customs audit decision class, the "Backs DocumentModeID" comment would be left with no field under it, so I should delete or reword it. The count/amount comment about the _140 and _171 types is unrelated and stays. The main risk is serialization. DocumentModeID must still come out as an XML attribute and not as an element, and the five registry values must still round-trip. A test should serialize and deserialize one instance of each affected class. It should check that the attribute is present, that the element values are kept, and that null still means unset.